This file no longer builds against the current GeometrieManager geometry API that the project now uses. The intersection mode it requests for the offset-edge corner search no longer exists under that name. The point-to-line distance helper also now returns its distance as an output value rather than through a by-reference argument. The code needs to compile again and keep behaving as before: corners between offset edges are still found, and the hull-outside test still works.

Two places break. First, the corner search sets `intersectionTool.CurrentPerformMode` to `SingleCurves_ExtendExistingLines` before `Perform()` and collects every cut point from `GetCutCount`/`GetCutPoint`. Second, the hull check calls `CheckPointOnLineDistance` three times, for `SP`, `EP` and `MP`, passing `dist` by `ref`. It then flags `outside` when `dist > 0.00001`. The library now expects the distance as `out`, while `inters` stays `ref`. Related call sites elsewhere in the project are moving the same way: `SideDef.Left`/`Right` become `SideLeft`/`SideRight`, and other modes such as `CutAllArcLine` and `Cut` are replaced. So this is part of one API migration and not a local fix.

For the distance calls I switch to `out dist`. Each call fully assigns it, so the threshold logic and the `newMeet`/`newMeet2` results are unchanged. For the perform mode I use `AllPoints`, which is the mode other migrated call sites are moving to. One concern is the existing comment, which says the offset lines are extended so corners are found even when shortened or lengthened segments no longer touch. I still need to confirm that `AllPoints` includes intersections on the extensions and not only on the segments. If it doesn't, the corner list will come up short for non-touching offsets. A test should cover two offset edges that no longer overlap and check that the corner is still found. It should also cover a segment lying on the hull, which should not be marked outside, and one off it, which should be.